When a spreadsheet's conditional formatting changes through the public API, the component does not redraw on its own. This covers adding a rule, editing a cell a rule depends on, and clearing rules. Cell styles stay stale until the host forces a re-render, so callers must do that by hand after every call. These operations should refresh the rendered grid automatically, just as other edits do.

Right now the conditional-format tests call spreadsheet.Render() after the last ConditionalFormatAsync and after each UpdateCellAsync and ClearConditionalFormatsAsync before checking StyleOf. That tells me the model is updated but nothing asks the component to re-render, so the highlighting markup stays old. Real users would hit the same thing: a value set to 50 in Prices!A2 should pick up the yellow #FFEB9C fill from the Top10Items rule, and it only does once something else triggers a render. The fix belongs in the component. These async methods should end by asking for a re-render, probably through StateHasChanged or whatever notification path the sheet model already uses for cell edits. I'd rather reuse that shared path than sprinkle refresh calls into each method, so that any later rule-changing method picks it up too.

Clearing needs the same care. Once a range's rules are removed, every cell in it has to lose its background, not only the cells that had matched. Rules stacked on one range, three on A2:A4 here, should also survive a single refresh. For tests, I'll remove the manual Render() calls and keep the style assertions. That way the tests prove the grid updates by itself after each operation, and that the rule count on A3 goes from 3 to 0 after clearing.